When a probe request hangs and never completes, the worker thread blocks forever, because the wait for the async response has no limit. The wait should end after the request's configured timeout. The attempt should then count as failed, so the worker is never stuck indefinitely.

Right now both probe paths call BeginGetResponse and then block on allDone.WaitOne() with no timeout. The old comment claims the request Timeout bounds this wait. As far as I know, though, HttpWebRequest.Timeout does not apply to the Begin/End async pattern. If the server never answers, the callback never fires, allDone is never set, and the worker hangs. So I will make the wait itself bounded, using _request.Timeout, so that I do not invent a second constant. On expiry I call _request.Abort(). That makes the pending operation complete, and the callback probably runs with no response.

After the abort I wait on allDone again without a limit. This keeps the callback from setting allDone or touching _requestState after I have moved on, and the next allDone.Reset() depends on that. The attempt then reads _requestState.response as null, so success stays false in the first path and the response branch is skipped in the second. The callback must still be checked to confirm that it sets allDone on the abort exception path. Tests should cover three cases: a server that never responds gives a failed result after about the timeout, a normal response still succeeds, and repeated probes on the second path are not disturbed by a leftover signal.